The browser's "show only the selected elements" filtering in this control no longer fits how bidBrowser.FilterRows hands rows to its callback. Each callback still reads the hidden ZALTEZAElementHid value through grid cells. The rows now come from the underlying data table, so these callbacks no longer match. They need to read the element from the data row instead, so that filtering after a refresh or parameter change keeps only the chosen elements. The stale using directive for the Utilities.P namespace should also go.

Three places in this control call bidBrowser.FilterRows with a lambda. Today each one reads row.Cells["ZALTEZAElementHid"].Value, checks it against null, casts it with `as` to ElementInfoCS and asks selectedElementsFromCurrentGridView whether it contains that element. Rows are compared by instance, as the existing comment notes. The cell-based access assumes the callback gets a DataGridViewRow. The row passed in is now meant to be treated as a DataRow, probably because the browser filters at the data-source level. So the lookup has to become ((DataRow)row)["ZALTEZAElementHid"]. The sibling control's FilterRows callbacks need the same switch, from a cell value to a DataRow cast, so both stay consistent.

I am keeping the logic of each lambda the same: the null guard, the `as` cast, the Contains check and the comments about an unsubmitted ADD leaving ZALTEZAElementHid empty. Only the way the value is read changes. I would rather not add a helper for the cast in just these spots. The other control inlines it too, and a shared accessor can come later if it earns its place. The using for PelreLia.Revit.BID.ExtentionsLC.Utilities.P looks unused here now, so I am dropping it. Whether anything still needs it should be confirmed by building.

One edge case needs a look. A DataRow indexer returns DBNull.Value rather than null for an empty cell. In that case the `!= null` guard passes, the `as` cast yields null, and Contains(null) decides the result. In the other control a hard cast would throw. A test should check three things: filtering after a refresh keeps exactly the selected elements, a row with an empty ZALTEZAElementHid is handled without an exception, and the callback really receives something castable to DataRow.